The main view model and the code around it carry names that are misspelled or do not say what they mean. Examples are a language field called Languager, a chart-image property spelled "Cart", a data-point reset method with an unreadable name, a busy-indicator counter called Lock, and a WindowService property named _Languages. These names make the export, dialog-language and busy-indicator code hard to read and search. I want them renamed to clear, correctly spelled, conventionally cased names across the project, with no change in behaviour.

Today the main view model keeps the dialog language in a private field named Languager. SetRuLocal and the English counterpart update it, and the auto-correction and grid-line dialogs hand it to a WindowService through a public property called _Languages. That property name looks like a private backing field, which is misleading on a public API. Chart export reads a private property CartImageSave, which renders the chart and disposes it. Before exporting, it calls ChartArea.DataPointTrankuater. The busy indicator is driven by a property Lock backed by _lock, which RenderStarted and RenderCompleted messages increment and decrement. The name "Lock" suggests a synchronization primitive, but the value is only a count of in-flight renders.

No behaviour is wrong here. The problem is that the names hide intent. "Cart" for "Chart" breaks searching. DataPointTrankuater tells a reader nothing, while its body iterates the legend items to reset data points. Lock invites someone to treat it as a mutex. So the plan is pure renaming. _language follows the file's existing underscore-field style, as in _prjService, _isRussianLocal and _busyIndicator. ChartImageSave fixes the spelling. ResetDataPoints says what the loop does. BusyCount and _busyCount match the doc comment, which already describes the value as a counter that RenderStarted adds to and RenderCompleted takes from. I keep the comment in SetRuLocal accurate by naming _language there too.

I could wrap the counter in a dedicated class, or move the language into a shared service, since the code half-suggests both. That would change behaviour and threading, though. The setter dispatches to the UI thread, and the increments run through Dispatcher.Invoke so that worker and UI messages never lose a count. I want to leave that exactly as is. The guard that stops the count going below zero stays too. So does the known weak spot that _busyIndicator is static and can be null before OnInitialized. Renaming should not be mixed with those concerns.

Other files have to move with this one. WindowService's _Languages becomes Language, and its check that assigns window.Language only when the value is non-null stays the same. Having a property named Language on WindowService is fine, because it is a plain object and not a FrameworkElement that would shadow anything. In the chart area view model, DataPointTrankuater, the oddly doubled OnDataPointChangedataPointChanged, and CartImage(patch1, patch2) need renaming. CartImage becomes ChartImage with chartPath and legendPath. gapSuffix becomes gapPrefix, because it is used with StartsWith. The report dialog's CartImageSave and the larg array become ChartImageSave and widths, and the model's CartImage property becomes ChartImage. Event subscriptions to the data-point handler, XAML bindings, and anything that reflects on property names probably reference these identifiers too. I still need to search for them, because a stale string binding would fail silently at runtime and not at compile time.

The edge case to watch is serialization. If the model's CartImage property is ever persisted or bound by name, renaming it could break loading older projects or a report template. I should check that before finalizing. Bitmap properties are probably not serialized, but that needs a look.

Tests should confirm that nothing observable changed. A language switch should still reach dialogs, so a WindowService given a language should set it on the window and leave the default when none is given. The busy indicator should turn on after a RenderStarted and off after the matching RenderCompleted, and an unmatched RenderCompleted should not drive the count negative. Image export should still pick BMP, JPEG or PNG from the filter index and write a non-empty image.